When the firewall is started, the device can no longer talk to other hosts over its Wi-Fi client connection. It can send its own outbound requests, but the replies are dropped on the way back in. The device must keep working as an ordinary client on the network it joins while the access point firewall is active. We also want a test that proves this against the real rules.

The nftables ruleset written at start accepts input traffic by interface or destination. That covers tcp port 80 on uap0, everything on usb0 and lo, and local access to 10.42.0.1 on ports 80 and 5000. Nothing accepts packets arriving on the client interface such as wlan0, including answers to connections the device opened itself. With an input policy that drops, a SYN-ACK from a host on the upstream network never gets through, so every outbound connection fails. The direct fix is a conntrack rule that accepts established and related traffic. I prefer that to opening wlan0 or specific ports, because it lets in only replies to the device's own connections and no unsolicited traffic.

The existing tests probably only check the text of the generated config, and that would not have caught this. So I want a test that runs the result. It starts the bootstrapper with a fake device, builds a private network namespace with a veth pair where the device side is named wlan0, and loads /etc/nftables.conf in that namespace. It then runs a forking python listener on port 80 in the peer namespace and connects to it from the device namespace with a timeout. Both namespaces are deleted whatever the outcome, and the connect's exit code decides the result. This needs root and the ip, nft and python3 tools. PATH is set explicitly so that sbin tools are found.